The invite-launch and manifest code in the Intel.STC.Api namespace is hard to read. The nested Process subclass that carries invite context is called `MyProcess`, which says nothing about its purpose. Locals have throwaway names like `gg` and `bbb`. The exit handler casts `sender` twice to get the exit code, and the remote-manifest calls cast the registrar to the type it probably already has. I want these spots to say what they mean, so the invite flow and icon parsing are easier to follow and maintain. Observable behaviour must not change.

The nested class `MyProcess` derives from `Process` and holds `originalInviteGadget`, `originalInviteGadgetGuid` and `originalInviteSession`. Its doc comment says it exists to carry invite context from Launch to `_process_Exited`, because Exited only supplies the process as sender. In the launch path, the GUID parsed out of `extraParams` goes into a local named `gg` before it is stored on the process. In `_process_Exited`, the handler checks `sender is MyProcess` and casts to get `process`. It then casts `sender` again, to `System.Diagnostics.Process`, only to read `ExitCode`. In the manifest parsing, the icon bytes are copied into a buffer called `bbb` before being assigned to `Icon`. Both remote-manifest lookups wrap `GetSTCRegistrar()` in `as STCServLib.ISTCRegistrar`.

None of this is wrong, but the names hide intent. I'll rename the class to `InviteProcess`, since that is exactly what its comment describes. The GUID local becomes `invitedGadgetGuid` and the byte buffer becomes `icon`. I'm renaming rather than adding new wrappers or restructuring, because the goal is readability with identical behaviour, and the existing comments already explain the design well.

In the exit handler, `process` is already typed as the subclass, so `process.ExitCode` reads the same property as the second cast did. I'll use it directly. I'll leave the trailing `(sender as System.Diagnostics.Process).Dispose()` as it is. It sits outside the type check and runs whether or not the event fires, and changing it is not part of this cleanup.

The registrar casts are the one place where dropping code could change meaning. If `GetSTCRegistrar()` already returns `STCServLib.ISTCRegistrar`, the `as` is a no-op and removing it changes nothing. If it returns something broader, the calls won't compile. Where `as` had produced null, the old code would throw a NullReferenceException anyway, and that is swallowed into false by the surrounding try. So I still need to check the declared return type of `GetSTCRegistrar()` before I rely on this.

Because the class is nested and probably private to this type, the rename should not reach other files, but I'll search the project for `MyProcess` to be sure. For testing, what matters is that behaviour is pinned. Launching an invite with a braced GUID in `extraParams` should still raise `ProcessDoneEvent` with that GUID, the same session, and the process's exit code. An `extraParams` without braces should still throw before any process starts. Remote manifest lookup by device and by session should still return the same success or failure for a given registrar response. A manifest with an icon should still populate `Icon` with exactly `cb` bytes.